Config cannot build against CardIo: it compares against a dome-card error value and a "dome standing still" hardware state, and CardIo offers neither. CardIo needs both names so that Config compiles and its checks mean what they say.

Today CardIo's card-type enumeration ends at stAudurino_RollOffRoof = 10 and has no member for a card that failed or was not recognised. Config probably tests for that state, so I am adding stDomeCardError with the value -1. A negative value cannot collide with the real card numbers 0 to 10, or with any card added later. I still need to check that the enum's underlying type accepts -1, and that no code casts card types to Byte or uses them as an index.

For the hardware status, Config tests for a stopped dome. Rather than inventing a separate number that could drift from the action codes, I am adding a small THwStatus enum whose sldStop is defined as TAction.DomeDoNothing. That way the stopped state always equals the idle action. A build should confirm that every Config reference resolves, and a test should pin sldStop to DomeDoNothing.